When a master page has another taldenia:Content placeholder before the one a page fills, rendering the page swallows it: that earlier placeholder and everything up to the filled one vanish. Pages should replace only their own placeholder and leave other master-page content alone.

In the master-page branch, the pattern starts with <taldenia:Content(.)*. Because Singleline is set and the group is greedy, it can run from the first placeholder opening tag across any markup until it reaches the ContentPlaceHolderId the page targets. The whole span, including an earlier placeholder like 'side', is then replaced by the page partial. I will limit the part before ContentPlaceHolderId to [^>]*, so a match cannot leave its own opening tag. A lazy (.)*? would still start at the first placeholder and cross tags, so it does not help. While I am here, I will pass the replacement as a MatchEvaluator, both for the partial and in ReSetTitle. A plain replacement string treats `$` sequences as substitutions, so user content or titles containing them could be mangled.

For the test, I will append a 'side' placeholder to the master page's title element before the element the Reports page fills. Then I will assert that the side placeholder survives verbatim and that <main> is still rendered.